The parts-info grid's column 9 dropdown draws its choices from the 手配先 (arrangement destination) master. However, the data accessor it uses is named as if it returned material hardness, and the nearby comment says the same. Anyone reading or extending the grid setup is misled about what column 9 holds. The accessor's name and the comment should describe the 手配先 data they actually return.

The grid setup builds a list of DataGridViewControlData entries, each tying a combo column to a DataTable. Column 9 is bound to GetDataCells.GetCellMaterialHardnessData(), and the comment above lists column 9 as "material hardness data." The method's doc comment says 手配先テーブル, and its body reads ArrangementsAhead.GetDatas() into a 手配先マスター list. An inline note inside the method even admits the name is wrong and points out that hardness rows come from GetCellMaterialData. The behaviour is fine; only the names are misleading.

I'll rename the accessor to GetCellArrangementsAheadData. That matches the ArrangementsAhead source it already calls. I'll also drop the apologetic inline note, since the new name makes it unnecessary. At this call site, I'll switch column 9 to the renamed method and change the comment to read 9 手配先. Nothing else changes: the column index and the true flag stay as they are. Every caller of the old name has to be updated, or the build breaks. That includes the P003 test, which should keep asserting that the 手配先 lookup of "P003手配先" resolves to 93041, now through the new method name. I still need to search for any other callers.